A language that shows up in the local language list, which is lowercased (for example "german"), cannot be loaded when its file on disk is named with different casing, such as "German.lng". Loading a language should find its .lng file however the file name is cased. Otherwise choosing a listed language silently yields no translated texts.

Right now the path lookup builds the file name by plain concatenation: folder, backslash, the selected language, ".lng". It first tries the alternative path and falls back to m_strLanguageFileFolder. The language list hands out lowercase names, so "german" becomes "german.lng". On a case-sensitive file system that path does not match a file written as "German.lng", and the load fails. I'll add a small helper that scans the folder's "*.lng" files and returns the one whose bare file name equals the language plus ".lng" under a case-insensitive String.Compare. If there is no match, or the folder does not exist, it returns the plainly built path as before. That way the fallback path and the existence check still work. Both the alternative path and the download folder go through this helper.

I prefer this to lowercasing names on save because existing files keep their names. If two files differ only by case, the last one matched wins, and that is acceptable. A test should write "German.lng" with a TITLE entry, load "german", and check that GetText("TITLE") returns "Profile".